Forum rows, in both the category list and the sub-forum list, and the forums shown on the board overview, never show their first sub-forum. The service only sends FirstSubForumId, so FirstSubForum is always empty. Rows that name a first sub-forum should show it.

Today the method that fills the forum list takes one of two paths. In category mode it builds a PagedData<Forum> from ForumRepository().GetCategoryForums(categoryId). In sub-forum mode it returns the result of GetSubForums(subForumParent.Id) from the service unchanged. Neither path fills Forum.FirstSubForum. The service only sends FirstSubForumId, so any row that names a first sub-forum has nothing to display. The board overview has the same gap for the forums nested under each category.

I'll add one public static helper on ForumListAdapter. It walks a set of forums and, when FirstSubForumId is not null, fetches that forum with GetForum and stores it in FirstSubForum. Both branches here call it, and the board adapter can reuse it on categories.Where(c => c.Forums != null).SelectMany(c => c.Forums). The cost is one service call per row with a first sub-forum. A batch call might be cheaper, but I don't know of one that exists. A test should check that rows with a FirstSubForumId get FirstSubForum filled and that rows with a null id stay empty.